When the window is closed, the app silently does whatever CloseAction says. A new user never chose that, and the default is minimize-to-tray. Closing should ask the user what to do until they tick "remember my choice", and only then apply the saved answer.

Today CloseAction has only MinimizeToTray and Exit, and the AppSettings property has no initializer. A fresh settings file therefore gets the enum's zero value, MinimizeToTray, without the user ever deciding. I want a third state meaning "not decided yet". I'm appending it as Ask instead of inserting it, because settings are stored as JSON by SettingsHelper. If the enum is serialized as a number, reordering would change what existing files mean. I also need to check whether a string converter is in use. I make Ask the property's default, so new installs prompt the user. One catch: existing files that already hold MinimizeToTray keep it, since the stored value overrides the default. That is probably acceptable, but it is worth confirming.

The close handler still needs a look. It has to show CloseConfirmDialog when the value is Ask. If "remember" is ticked, it saves the choice as MinimizeToTray or Exit, and it must never save Ask. Any settings UI that lists close options probably needs to offer Ask too, or at least handle it. Tests should cover three things. A new AppSettings must default to Ask. Existing JSON with MinimizeToTray or Exit must deserialize unchanged. A remembered choice must round-trip as one of the first two values.